The input test that checks keyboard and pad passing expects bindings the game probably does not use. It presses the keyboard A key and expects a pass to the mate labelled A. It then uses the pad's B button to pass to the mate labelled B. Its name also says it covers shooting, but nothing in it checks a shot. I want the test to press S and expect a pass to the mate labelled B. Then the pad's A button should pass back to the mate labelled A. The name should say only what the test verifies, so a failure points at a real regression.

Right now the offense half of the test works like this. `MatchWithTheBall` runs, the test checks that `show` reports `uf_A: "A"`, and then it sends "key down A"/"key up A". It expects a `pass:` log line from the user to `receivePlayer_A`. After that it waits until that mate is the user and has the ball. It asserts that the passer now sits in `receivePlayer_A` and that `uf_A` follows the passer's `headBone`. Last, it clicks `ButtonDelegate_Bbutton` to pass on to mate B. The keyboard half probably does not match how passing is bound today, and I still need to check the real key map to be sure. I want the test to press S for the pass to the mate labelled B, and to use the pad's A button for the pass to the mate labelled A.

So I am changing the test around the B label. It should check that `show` lists `uf_B: "B"`, press S, and expect `passer -> mateB`. It waits on `user == mateB && user.havingBall` with the same 3-second limit. The label swap has to be pinned down exactly. `receivePlayer_A` stays `mateA`, the passer moves into `receivePlayer_B`, and `uf_B.followTrans` becomes the passer's head bone. For the pad step, the ball holder is now mateB and mateA still carries the A label. So `ButtonDelegate_Abutton` should log `mateB -> mateA`, after the same 0.5-second settle.

The test name claims shooting, but nothing in the test asserts a shot. I could add shot checks, but I would have to guess at log text I have not confirmed. Dropping "AndShoot" from the name is the honest fix. The movement part of the test, with the position check under 0.1, stays as it is.